The left-arrow click handlers are called `OnLightButtonClick`, which looks like a misspelling of "Left" and sits oddly next to `OnRightButtonClick`. Please rename them across the controllers that wire up the left/right announce or page buttons. This keeps the code readable and easy to search, with no change in behavior.

In this controller, the "LeftAnnounce" button's onClick is wired to `OnLightButtonClick`, and "RightAnnounce" goes to `OnRightButtonClick`. The handler checks `GalleryThumbnailModel.buttonFlg` before acting. "Light" is probably a typo for "Left", and it makes the pair hard to read or grep. I'll rename the method and its `AddListener` reference together so the wiring stays intact. The body stays exactly as it is.

The same pattern appears in at least two other controllers. One wires "LeftAnnounce" and the other is `SaveLoadController` with "leftbutton". I'm renaming those too, for consistency. In `SaveLoadController`, a comment says the method names "stay crossed". That wording no longer fits, so I'll cut it down to the behavioral note: left slides pages right, right slides them left. These handlers are private and attached in code, so no inspector-assigned references to the old name need a check. A test should confirm that clicking the left button still calls the same handler logic as before.